Sending a message to the synchronisation queue does nothing today: `Factory.Send` throws a not-implemented error, so any feature that needs to notify the message-queue server of a mail task fails. Sending should deliver the mission to the named queue on the server named in configuration, tagged with the task name. A clear error is wanted when the server is not configured.

Right now `Send(text, MailTaskName, info)` just throws `NotImplementedException`, so every caller breaks. The queue server is an HTTP service. I read its base address from the "SynchroMessageQueue" app setting, shaped like http://host:port/. If that setting is missing or empty, I throw `ConfigurationErrorsException` naming the setting, so the cause is plain. The message body is `MissionInfo` serialized by `XmlSerializer` into a string. I post it with `WebClient.UploadString` to the server address with any trailing slash trimmed, then "/" and the queue name taken from `text`. The content type is UTF-8 XML, and a `Label` header carries the task name.

The task name may hold characters that are not allowed in a header, so I escape it with `Uri.EscapeDataString`. A null name becomes an empty label. The queue name is appended as given, so callers probably pass plain names. A test should check the target URL with and without a trailing slash on the server address, the body's XML round-trip back to `MissionInfo`, the escaped label, and the error when the setting is missing.